When the hero comment list popup contents open without hero data, the object hides itself, but startup still goes on to set up scripts, star marks and the greeting message, which all read the missing hero data. That can throw errors. Startup should stop cleanly instead.

Start calls FindGameObjects, DoStretch and SetUIData, then InitScripts, MakeStarMark, SetGreetingMessageUI and the steps after them. SetUIData turns the whole contents object off with gameObject.SetActive(false) when m_HeroUnitData is null. Deactivating the object does not end the Start call already running. So the later steps still run, and they read m_HeroUnitData. The existing comment there even admits this. The fix I want is an early return in Start right after SetUIData when m_HeroUnitData is null. I also want to rewrite the comment so it says Start skips the later steps.

I could add null checks inside each later method, but that spreads the same guard over several places. Returning once in Start matches the point where the object is already hidden. A test should run Start with no hero data and check that the object ends up inactive with no exceptions. It should also check that with hero data present, every step still runs as before.